Across the tool plugins, code that handles IToolFile collections uses the unclear name "mimeLins". It appears as local variables, as parameters of DownloadFiles and DeleteFilesAsync, and in XML doc comments. In this plugin a private factory is also named CreateMimeLin, although it returns an IToolFile. Another plugin has a similar unclear parameter, "priraTors", for a list of ISelmetraDevice. Readers have to work out what these names mean. The names should say what the values are: tool files, and selmetra devices. Behaviour must stay exactly the same.

In this file, GetDirectoryContents builds a List<IToolFile> called mimeLins. It fills that list through GetDirectoryContentsRecursive, starting at "/" and ignoring the path argument, and then returns it. Inside the recursive walk, each recognized image file goes through CreateMimeLin, which builds an IToolFile from a content-data string array. The stub DownloadFiles, which just returns null, also names its IEnumerable<IToolFile> parameter mimeLins. None of these names says "tool file", so the code reads as if it dealt with some other type. I'll rename the local and the parameter to toolFiles, and the private factory to CreateToolFile.

This is a pure rename. CreateMimeLin is private and has one call site in the recursive walk, so changing it here is self-contained. Parameter names are not part of a C# method's signature for interface or override matching, so renaming mimeLins in DownloadFiles cannot break implementations on its own. The one risk is callers that pass arguments by name, such as "mimeLins:". Those would stop compiling, so I need to search the solution for them. For consistency I'll apply the same rename to the other plugins: the ThermalImaging base virtuals with their doc comments, the CnxTool and SimulatedThermalImaging stubs, and the DiagnosticScope overrides. In DiagnosticScope the argument flows into DownloadMeasurementData and into rMediaWrapper.DeleteFiles. The "priraTors" parameter in DiagnosticScopeToolHelper_OnToolsConnect becomes selmetraDevices. The interface declaration probably needs the same parameter rename, so the names line up.

I'll leave the logic alone, including the comment about ignoring the path argument. No new test is warranted; the existing build and tests passing is the check. A full solution build should show that no named-argument caller still refers to the old names, and a grep should find no remaining "mimeLin" or "priraTor" in doc comments.